Some effects prefabs, such as the swipe trail, the selection sparks and the amulet dust, are registered only inside particular scene builders. Any other scene that needs them cannot find them. The Polydex camera and its goal text are also set up with the same copied lines in several scenes. Registration should happen in one shared place, and every scene should build the Polydex camera the same way.

Today `PlayLevel` first calls `PlayExtras()`, which probably registers the play-only prefabs, and `ChapVictory` registers the amulet particle through its own `AmuletPrefabs()`. So these prefabs exist only once those builders have run. I am moving the registrations into the shared prefab registration, next to the Polydex card prefab, and dropping the per-scene calls. The screenshot scene's comment about loading the card then no longer holds, so it goes too. I still need to check how `Runtime.RegisterPrefab` handles a key registered twice, in case another path also registers one of these.

`PlayLevel`, `DoorBoard` and the editor scene each repeat the same two lines: create `CamPolyDex` with `Prefabs.OtherCamera`, then put "PolydexGoaText" under it on `PolydexLayer`. I am pulling these into one `PolydexCamera()` helper in the shared `Host` builder class rather than letting the three copies drift apart. A test should check two things. Each of those scenes should have a `CamPolyDex` camera with the goal text child on `PolydexLayer`. The trail, selection and amulet prefabs should resolve no matter which scene was built.